The main window view model has local names that say the wrong thing, and they make it hard to read. The tuple from engine setup calls the media player "meter". The file and folder picker results are both called "dlg". The local copy of a disc is called "source", while the group elsewhere knows it as its work path. The queue lookup uses "ka". The welcome wizard is opened at a bare page number. I want the names to say what each thing is, so readers don't have to work it out. Behaviour must not change.

The view model is readable in outline, but several locals mislead. In the engine setup, the background task returns a LibVLC engine and a new MediaPlayer. The second element is destructured as "meter", which suggests a level meter, and after LibVLC is set the following line assigns it to MediaPlayer. It should be "player". Nothing else about that block changes: the plugin cache check, the early return when LibVLC is already set, and the TitleChanged handler posted to the UI thread all stay as they are.

The two picker commands both store the picker result in "dlg", as if it were a dialog. It is really the list of picked items. OpenIsoAsync gets files and OpenFolderAsync gets folders, so I'll name them "files" and "folders". The check on Count, the index 0 and TryGetLocalPath keep the same shape.

In LoadDiscAsync, the result of LocalCopyAsync is called "source". That is confusing, because the group already has a SourcePath that means the path the user picked. The copy is what DiscGroupViewModel stores as WorkPath. I'll rename the local to "workPath". I'll also rename that constructor's parameters from path and source to sourcePath and workPath, and fix the name derivation that reads the picked path. Then the call site and the constructor use the same words. The pattern variable "ka" in the QueueGroups lookup becomes "groupKey", since it holds the drive key of an existing group. The comparison itself stays the same: DriveIdentity.Key of the group's source, checked against the key of the new path, with SamePath as the fallback.

TipSetUpAsync calls ShowWelcomeAtAsync(2). The 2 only means something if you know the wizard's page order. I'd rather use a named page on WelcomeWizard, PowerUpsPage. Its value must equal the current index, or the tip will land on a different page. I still need to check that the constant exists and has the value 2, or add it if it doesn't. A hard-coded number is easy to break silently when pages are reordered. A name tied to the wizard moves with it.

The same cleanup applies in the other parts of this class. "id" becomes "identity" in the identity edit handler. ScoutClicked is really a progress update called from the scout's progress callback, so it becomes ShowScoutProgress. "normal" in the OCR tip becomes "unlabeled", since it counts titles with no label. These are private members and locals. The edge to watch is shadowing. The lambda in LoadDiscAsync already declares its own "disc" inside Task.Run. The new "workPath" must not clash with anything already in scope in that method, and "groupKey" must not clash with other pattern variables there. The compiler will catch collisions, so a clean build is the first check. A text search for leftover uses of the old names is the second.

Since behaviour is meant to be identical, tests don't need new cases. They should keep passing. The useful things to pin down are these. Reopening a disc that is already queued, whether it matches by drive key or by path, returns the existing group. A new group's SourcePath and WorkPath still get the picked path and the local copy in that order; swapping those two strings is the one real risk in this rename. The set-up tip still opens the welcome wizard on the same page.